The line-start computation in the Telvinia.Str word-splitting code keeps the positions of line-break matches in a local named `a`. That name says nothing about what the list holds, so the code is hard to read. The name should say what it holds, with behaviour unchanged.

The code runs `lineMatchRegex.Matches(text)` and collects each match's `Index` into a list called `a`. It then builds `lineStarts`, starting with 0 and appending `a[k] + 2` for each break, so every later line begins two characters after a match. The list is just the break positions, so I'm renaming it `lineBreaks` and updating the capacity hint and the loop condition that use its `Count`. Nothing else changes: the loop bound `lineBreaks.Count + 1`, the offset of 2 and the `lines` split stay exactly as they are.

The fixed `+ 2` assumes every break match is two characters long, which probably fits CRLF but not a lone LF. That isn't part of this rename and still needs a separate look. Existing tests should pass unchanged. A check that `lineStarts` still matches the expected offsets for multi-line text would confirm the rename altered nothing.